Choosing a project version to load always opens the first version, whichever one the user picks. This happens both in the normal load and in the live load. Selecting a version should open exactly that version, so users can switch between saved versions of a project.

Both LoadProjectVersion and LoadProjectVersionLive take an index parameter. Neither uses it. Each one reads currentProjectInfo.projectVersions[0].fileName and combines that with versionsPath. Whatever the caller asks for, the first version's file gets loaded. The fix is to index projectVersions by the index parameter in both methods. The rest of the path building and the callbacks stay as they are. In the live variant, that means UpdateProjectNameDisplay runs before the caller's continuation, and I leave that order alone.

Neither method checks bounds. An out-of-range index will now throw where before it silently loaded version 0, so callers should pass valid positions. It's probably worth a look at the UI code that passes these indices. A project always has at least one version, because LoadProjectInfo adds one when none exist. A test should set up two versions and check that index 1 loads the second version's file in both methods.